The grid-matching code in menu_button_char is hard to read. Every position check in the hiragana loop, the katakana loop and the tint pass reaches the transform through a pointless chain of nested casts on gameObject.rigidbody2D. This makes the long runs of near-identical conditions hard to scan and hard to compare. Anyone trying to follow which column or row a cell falls into has to wade through the noise. I want these checks written plainly. Which cells match, which sprites they get and how they are tinted must stay exactly the same.

Right now each cell works out its place in the character grid by reading its local position. It walks rows with d from 34 down to -36 in steps of 7. A cell matches a row when its y is not below d/10 - 0.3 and not above d/10 + 0.3. It matches a column by exact equality of x against -1.3, -0.6, 0.1, 0.8 and 1.5. The same pattern appears three times: once for hiragana in the sprite-assignment code, once for katakana (which loads a 192x300 rect), and once in the pass that tints cells green or white from game_class.ButtonAvail. Every one of those position reads is written as ((Component)((Component)gameObject.rigidbody2D)).transform.localPosition.

Both casts do nothing. The rigidbody2D property already returns a Component subtype, and transform is a Component property, so gameObject.rigidbody2D.transform resolves to the same member on the same object. Casting it to Component twice changes neither the type the compiler sees in any way that matters nor the object at runtime. The only effect is that each condition is about half again as long as it needs to be. That matters here because the conditions differ only in a coordinate, and the noise hides those differences.

I'll drop the double cast and read gameObject.rigidbody2D.transform.localPosition directly in every row and column test, in all three places. The code itself suggests a couple of other routes. One is to fetch the position once into a local before the loop. Another is to switch from the rigidbody2D shortcut to the cached transform or GetComponent. Both change more than the readability problem calls for. Caching the position also changes when the value is read, which I'd rather not tie to a cleanup. So I'm keeping the existing property access and only removing the redundant wrapping. The similarly verbose ((SpriteRenderer)(object)gameObject.GetComponent(...)) casts on the sprite and color lines are left for a separate pass, so this step stays easy to review.

On edge cases: the behaviour must be byte-for-byte the same in effect. The negated comparisons stay negated, so a y exactly on d/10 ± 0.3 still counts as inside the row. The x checks keep the same literal constants and the same == comparison. A cell that sits anywhere other than those five x values still gets no sprite and no tint. If the object has no Rigidbody2D, the old expression and the new one both dereference the same null result, so failure behaviour does not shift either. Whether the column matching by exact float equality is a good idea is a separate question that this cleanup deliberately does not touch.

Nothing outside this class should need to change. The expressions are private to these methods and no signatures move. The hiragana, katakana and tint sections all have to be edited together, though. Leaving one in the old form would defeat the point, since the goal is that the three walks read as the same shape.

A test should pin down the mapping from position to result. For example, a hiragana cell at x = -1.3 in row 3 should still get "hirahana_16" with temp_no 16. A cell at x = -0.6 in a blank row such as 7 should still keep temp_no 0. The katakana path should still produce the 192x300 sprite for the same cells. The tint pass should still colour a cell green exactly when its base ButtonAvail entry is true and white otherwise, with blank cells left untouched.